The operator argument of GetDashboardAccessSearch does nothing. Callers pass dashboardAccessID together with an operator value, expecting a comparison-style filter on the access ID. The operator is silently ignored, and the method's own summary lists it among the names that match no column of DashboardAccess. The operator should take effect when filtering by dashboardAccessID, and the summary should stop listing it as a no-op. The other arguments in that list should keep working as they do today.

GetDashboardAccessSearch packs all its arguments into an anonymous object and hands it to Search. Search probably maps each property name onto a column or onto a known parameter shape. The summary says plainly that dashboardAccessID_Op is among the names that "name no column of DashboardAccess, so they filter nothing". So any operator a caller passes is dropped, and dashboardAccessID is probably always compared the default way. The cause looks like naming. The operator property is spelled with an underscore, so it is probably not recognised as the operator companion of dashboardAccessID. The same mismatch seems to affect currencyRateConversionID_Op and sourceSystemId_op elsewhere, and those are being renamed to the form ending in IDOp.

My fix is to rename the parameter to dashboardAccessIDOp, matching the convention Search appears to expect. I would not teach Search to accept the underscore form. That would widen a shared helper for every entity just to tolerate one spelling, while renaming keeps each search method consistent with the others. I also take dashboardAccessIDOp out of the summary's no-op list. I leave createdBy_Op, lastUpdatedBy_Op and the other names alone: they still match no column and still filter nothing, and fixing them is a separate question.

The rename changes only a parameter name. Positional callers are unaffected, but any call site passing dashboardAccessID_Op as a named argument will stop compiling, so those still need a look. A test should search with a dashboardAccessID plus a non-default operator value. It should check that the result reflects the operator rather than plain equality, and that passing no operator behaves as before.